The good side's research catalogue has two gaps. The barracks offer only the plain army hires, with nothing that makes the archers' arrows burn. The lab stops at Researcher, Time Warp and Slowness, so fast tapping never goes past double damage. The game already has a fire-arrows bonus and a triple-damage bonus, but no research grants either of them.

Players should be able to buy Fire Arrows at the barracks with gold, after which the archers shoot burning arrows that deal extra damage. They should also be able to buy Triple Tap in the lab with boss points, after which very fast tapping in double mode triples tap damage and the DPS readout.

In the research table, the barracks list holds Archers, Potioneers and Catapulteers. Each is a GoodArmy research with four levels of effect and cost plus a hire time. The lab list holds three BothArmies entries, and a foreach after the list marks every lab item as costing boss points. Nothing in either list points at BonusID.BonusFireArrows or BonusID.BonusTripleDamage, so the behaviour behind those bonuses can never be switched on. My plan is to add one entry to each list rather than to fold the effects into existing researches. That way each has its own button, price and bonus ID, and the bonus machinery can read it like any other.

Fire Arrows goes at the end of the barracks list. It has a single level with an effect of 25, a cost array of { 0 }, a price of 5000 and no hire time. I expect ResearchManager to spawn the fire arrows and add the 25 to their damage, but that still needs a check. Triple Tap goes at the end of the lab list and copies the shape of Researcher: one level with effect 1, a price of 10, a per-level array of { 0 } and 300 as the last argument. Because it sits in labGood, the existing loop makes it cost boss points with no extra work. Its condition, 16 or more taps within 2 s while in double mode, is probably checked in LevelManager.CheckTapsPerSecond. I need to confirm that CheckTapsPerSecond actually reads the bonus. The ResearchID values also have to exist in the enum.

The tests should pin down both switches. Without Fire Arrows, plain "Arrows" appear but "FireArrows" never do, and after buying it at the barracks "FireArrows" do appear. A fast tap burst stays at "mode: Double Damage" until Triple Tap is bought with 10 boss points. After that, the mode reads "Triple Damage", one tap takes three times the base damage, and the DPS readout triples to match.